Localized resource strings are placed straight into single-quoted JavaScript literals in the calendar web controls and pages. A translation that contains an apostrophe, backslash or line break breaks the emitted client script, and the calendar stops working. Text in any language should come through intact.

Right now the web control builds its client-side init call and its type-label block with string.Format, putting values from ProjectGlobal.ResourceManager.Core.GetText between single quotes. The filter title passed as a format argument is the same kind of raw resource text. Several pages build SPB.resources the same way in GetResourceSettingScript. A French or similar translation with an apostrophe ends the literal early and gives a syntax error. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters. It does not add surrounding quotes, so it fits the templates that already supply them.

Wrapping every GetText call in each block would be noisy and easy to miss. So I add one helper, JsFormat, on CalendarFilterSettingPage. It encodes every argument and then formats, and the type-label blocks and the SPB.resources builders call it. The init call mixes in client IDs, a year and callback names that must stay raw ("null" included), so there I encode only the filter title. A test should render a resource containing a quote and a newline and check that the script is still valid.